The internal pointer accessors on the simplified geometry sink, tessellation sink and stroke style wrappers have cryptic one-letter names. That makes the interop code in the geometry wrapper hard to read and out of step with how the geometry accessor is already named. They should follow one descriptive naming convention.

Today SimplifiedGeometrySink2D exposes ph(), StrokeStyle2D exposes pi() and TessellationSink2D exposes pj(). Each casts IBaseDXPointer to its native interface. Geometry2D calls these from Simplify, Tessellate and the Widen overloads, right beside GetInternalGeometry(). The names say nothing about what comes back, and even the doc comments have to mention them by these opaque names. I am dropping the short accessors and routing every caller through GetInternalSimplifiedGeometrySink(), GetInternalStrokeStyle() and GetInternalTessellationSink(), which matches the existing GetInternalGeometry() pattern. Where those are defined still needs a look, because they are not in the class bodies I am editing, and each must return the same cast of IBaseDXPointer.

The comments that mention the old names need updating as well: the SimplifiedGeometrySink2D and TessellationSink2D constructor docs, and the null note in Widen. Behaviour should not change. Widen still handles a null strokeStyle on its own, while the other overloads go through PointerOf. A test should check that Simplify, Tessellate, Close and both Widen paths, with and without a stroke style, still hand the right native pointers through. No references to ph, pi or pj should remain.